The command-form code still lives under the old MELLAVO namespaces and pulls in a set of legacy utility and library namespaces (Util.*, IniFileManipulator, TreeNodeAttributeLib, PbxCommunicator.Pcccs and others). We are moving the project to the XMAT namespace. The XPS report exporter code should compile in its new home without depending on those old assemblies. Behaviour of report export must not change.

This file holds the XPS report exporter. It is an abstract nested class, XpsReportExporter, derived from ReportExporter, which builds WPF controls for CONFIG(ID) and SLT Port Status results. It is declared in MELLAVO.CommandForms and imports many legacy namespaces: DataGridViewProgressBarLib, IniFileManipulator, the Util.* family, TreeNodeAttributeLib, PbxCommunicator.Pcccs and its SV variants, and Util.XmlHandler. The rest of the project is being renamed from MELLAVO to XMAT. The companion files already declare XMAT.CommandForms and XMAT.CommandProcessors, and XmlUtil now sits directly in XMAT. The enclosing class is partial across files, so a namespace mismatch would split it into two separate types and break the build.

I will change the namespace to XMAT.CommandForms and drop the legacy usings, keeping only CommandLogViewer, Microsoft.VisualBasic, PbxCommunicator, the System and WPF namespaces, and the type aliases. I am also making XpsReportExporter partial. That lets other parts of its implementation live in another file instead of this one growing. Before dropping each using, I still need to check which symbols this file actually pulls from it. Anything still referenced has to be found in XMAT or a kept namespace, or the build fails. A compile of the whole project, plus one XPS export run, should confirm that nothing is left unresolved and that the output is unchanged.